The Endpoint Genotyping analysis class no longer builds. It reads the controller straight off its `WorkItem` in two places: when it creates the `DataModelBuilder` and in `InitializeView`. It also writes the published data model under an unqualified `WorkItemStateKeys.AnalysisInstanceState` key, and neither reference resolves anymore. It also carries `using` directives it does not need. The module is being brought up as a regular CAB module, so this class must compile against that work item setup. It must still reach its own Endpoint Genotyping controller and store the data model under the module's own state key, so the rest of the work item can keep finding it.

Right now the analysis class treats its `WorkItem` as if it already exposed a `Controller`. It passes `WorkItem.Controller` into the `DataModelBuilder` together with the domain model container, the math and experiment info services, the deserializer, the dirty state manager, the color resolvers, the global configuration service, the fluorescence calculator and the analysis name. `InitializeView` takes the same controller into a local. When the data model is published, it goes into `WorkItem.State` under `WorkItemStateKeys.AnalysisInstanceState`, with that key type resolved through whatever namespace imports the file happens to carry.

The cause is that the `WorkItem` this class sees is probably the plain CompositeUI `WorkItem`, which has no `Controller` member. The controller only exists on the generic `ControlledWorkItem<T>`. The module loader now adds its work items as `ControlledWorkItem<ModuleController>` under the analysis host. So the analysis work item is presumably created as `ControlledWorkItem<EndpointGenotypingWorkItemController>` somewhere in the module, and this class has to ask for that type explicitly. The unqualified key type is a separate problem. The module has its own `Telvimex.LC120.Analysis.EndpointGenotyping.Constants` namespace, and the state key probably lives there. Inside this file's namespace, `Constants.WorkItemStateKeys` points at it unambiguously instead of depending on imports that may expose a different `WorkItemStateKeys`.

I'll cast `WorkItem` to `ControlledWorkItem<EndpointGenotypingWorkItemController>` at the two call sites and import `Microsoft.Practices.CompositeUI` for the generic type. The other option would be to change the type of the base class's `WorkItem` property, or to add a typed `Controller` property to the base. That base is shared infrastructure, probably used by other analysis modules, and widening it for one module is a much larger change than this fix needs. The cast keeps the change local. While I'm here, I'll drop the `using` directives that nothing in the file references anymore: `DomainModel.Analysis`, `BusinessEntities.Serialization`, `Commands.Results.Storing.Analysis` and `Infrastructure.Interface.Tasks`.

The edge case is that the cast is a hard cast. If the work item were ever created with a different controller type, it would throw `InvalidCastException` at data model building or at `InitializeView`, not fail quietly later. That is acceptable, but I still need to check where the analysis work item is created and confirm it uses exactly `EndpointGenotypingWorkItemController`. I also need to confirm that the state key keeps the same value, because other parts of the work item read the data model back under it. Because the cast appears twice, a shared helper would be tidier, but two sites don't justify one yet.

A test should create the analysis inside a `ControlledWorkItem<EndpointGenotypingWorkItemController>`. It should check that view initialization picks up that controller and that the data model builder receives it. After the data model is published, it should check that `WorkItem.State` holds the `DataModel` instance under the module's `AnalysisInstanceState` key. Just building the module cleanly is the first check.